The rocket-collection code names its loop variable and the AddTarget parameter "enemy", but these are the player's own rocket children, not enemies. Anyone reading or reusing AddTarget is misled about what it holds. Names should say what the values are, with behaviour unchanged.

In this method, GetComponentsInChildren<Transform>() gathers the children. The foreach calls each one "enemy". An inner loop checks whether its name equals "Rocketclone" plus an index below targetObjects.Length, and if so passes it to AddTarget. AddTarget then appends it to the rockets list. The list is named rockets, and the matched objects are Rocketclone instances, so "enemy" is plainly wrong. It gets confusing because real targets also turn up nearby, in SortTargetsByDistance. I'll rename the iteration variable to child, since at that point it is only a child transform that hasn't yet been filtered, and the AddTarget parameter to rocket.

This is a pure rename. The matching logic, the loop bounds and the list insertion stay exactly as they are. The parameter rename doesn't break any callers. The Rocket and MultiplayerRocket classes have their own AddTarget(Transform enemy), and I'll rename those the same way for consistency. Tests needn't change. At most, a check that the same Rocketclone children still end up in rockets confirms that nothing shifted.